After the network settings screen disappears and is shown again, it no longer reacts when the network settings change. The save progress dialog then stays open forever. The screen should keep getting settings updates every time it is visible, not just the first time.

Right now the constructor attaches MockNetworkServiceOnSettingsChanged to _mockNetworkService.SettingsChanged once, and ViewDisappeared removes it. ViewAppeared calls base.ViewAppeared and GetParams but never attaches the handler again. So after the first disappear, nothing is listening. The shared progress model is closed only by that handler, so a save made after the screen returns leaves the dialog hanging.

I'll re-subscribe in ViewAppeared. I could move the subscription out of the constructor, but it probably matters whether ViewAppeared fires before the first show, and I haven't checked that. Instead I'll do an unsubscribe and then a subscribe in ViewAppeared. That is idempotent, so on the first appearance, while the constructor's subscription is still attached, the handler doesn't get registered twice or fire twice. I'll also update the constructor comment. A test should show the view, hide it, show it again, raise SettingsChanged, and assert that the handler runs exactly once and the progress dialog closes.